Across the codebase, single-line `if` statements put their body on the same line with no braces, for example `if (!ok) throw ...;` or `if (done()) return true;`. The project's style asks for every `if` body to sit in its own braced block on separate lines. This test driver breaks that rule in several places, and so do many gameplay scripts. The code should follow the house style consistently, with no change in behaviour, so that later edits to these branches are safer and diffs stay clean.

In this session-driver file, several helpers use unbraced one-line `if` statements. The countdown-label collector appends to `labels` and then logs through `Log`. The enemy loop picks the `target` with the smallest x position. `Enemies()` filters on `AiControls.EState.Alive`. The button finder returns the match by `name`. `RunUntil` returns early when `done()` holds, before stepping `EngineHost.Step(Frame)`. `Require` throws `InvalidOperationException` with the "The session stalled" message. None of these is wrong. They only break the brace rule that the rest of the project is also being brought into line with, in `PowerAsset`, `FWeapon`, `WaveLoaded`, `Game` and `EquipmentAbilityControl`.

I am expanding each of these into a braced block on its own lines. I am not touching the conditions, expressions or control flow, so every comparison stays identical. That includes `labels[labels.Count - 1] != label.text`, the `<` on the x positions, and the `!ok` guard. I also considered a broader tidy-up, such as inlining the null check on `Log` or rewriting the enemy search with LINQ. I am rejecting that because it would mix behavioural risk into a pure formatting pass and make the change harder to review. The edge case to watch is the lambda passed to `RunUntil`. Braces inside it must not alter what it returns, and `PlayState == EPlayState.Playing` stays as the final `return`. The early `return button;` inside the `foreach` must still come before the throw.

The other files in the project get the same treatment. Any remaining one-liners elsewhere probably still need a sweep. No new tests are needed for a formatting-only change. Whatever exercises this driver should keep passing unchanged: the countdown run, the axe throws at the leftmost enemy, and `Require` failing with the same message on a stall.